When the deal reaches its fourteenth card, the deal state still re-runs the game state manager, so the per-round deal clip fires one more time than it should. Dealing should stop re-running the manager once the hand is complete, so the deal ends cleanly.

Each of the four deal-completion handlers in YbhsGameStateDeal ends with an unconditional call to GameStateManager.Execution(). The comment above the first one says that before 14 this replays the clip for the next round, but nothing checks the count. So after the last card is dealt, the manager runs again and replays the clip for a round that does not exist. Some handlers already call Execution() inside an earlier branch, and I leave those calls alone because they drive their own transitions.

The smallest fix that matches the comment is to guard each trailing call with lastCardCount < 14. I am not moving the check into GameStateManager, because other states probably rely on Execution() running on every call. The edge case is exactly 14 cards: the call must be skipped there and still made at 13. A test should deal up to 13 and confirm the replay still happens, then deal the 14th card and confirm there is no extra Execution() call.